The product input plug-in dialog in the sales screen receives the raw view model instead of a proper view. So the window shows no real UI around the plug-in's content, and there are no OK and Cancel buttons. The dialog should show the plug-in content with OK and Cancel, so the user can confirm or dismiss the input and the DialogResult.OK path works as intended.

At present, when the content isn't null, I build a ProductInputEditViewModel and pass it straight into ShowWindowHelper.ShowDialog, along with title, width, min/max sizes, SizeToContent.WidthAndHeight and ResizeMode.NoResize. The result is compared to DialogResult.OK, and only then is model.AreParametersOk checked. Handing over a bare view model probably relies on a data template that doesn't exist. That would leave the window without the plug-in content framed by OK and Cancel. The user then has no clear way to return OK.

I'll add a ProductInputEditView UserControl that takes the view model in its constructor and sets it as DataContext before InitializeComponent. Its XAML holds the content and the buttons. The call site then wraps the view model in that view, and every sizing and resize argument stays as it is. I'm choosing an explicit view over a data template because other dialogs may pass view models to ShowDialog, and I don't want to change how they resolve. A test should check that OK leads to the AreParametersOk check and that Cancel skips it.